In the asset viewer popup, the second unit ID type column shows the wrong value. For an asset with two unit IDs, the second type column repeats the type of the first unit ID instead of showing the type that belongs to the second one. For example, an asset with WM-1001 (type WM) and WM-1002 (type SN) shows WM in both type columns. Users depend on these columns to tell which kind of identifier each unit ID is, so each unit ID should display its own type. This should be covered by an end-to-end check.

The asset column setup binds the fifth column, whose display name comes from the "CustomViewerApplet_Asset_UnitIDType2" string, to "UnitIDType.ComponentTypeCode". That is probably the same path the first type column uses. It looks like a copy-paste slip: the header says the second type, but the data comes from the first. The fix is to bind that column to "UnitIDType2.ComponentTypeCode". The fix goes in the binding itself and not in any rendering code, because the column definition is where the mismatch is. Width and data type stay the same.

For coverage I want an end-to-end test like the existing parcel example. That example starts ViewerHost.exe under mono with a class-and-keys argument and checks the HTML it produces. Copying the whole process setup into a second test would duplicate it, so I'll pull the launch, the wait, the exit-code assertion and the return of the HTML into a private static helper that takes the argument string. The parcel test then calls it with "Welririx.Property.Parcel,1,3" and keeps its assertions unchanged.

The new test asks for "Welririx.AssetManagement.Asset,1". It should check one contiguous fragment of the row: the first unit ID link text WM-1001, then WM, then WM-1002, then SN. If the test only checked that "SN" appears somewhere, it could pass by accident. Checking the exact order ties each type to its own unit ID cell, and that would have failed with the old binding, which rendered WM twice. This relies on the example data for asset 1 having those values. I still need to confirm that against the sample data.